When a sync hits an exception or returns early, the running flag stays set. The application then behaves as if a sync is still in progress and may refuse or mishandle later syncs. Any way out of the sync method should leave the flag cleared.

Right now the sync method sets IsSyncRunning to true just before InitAUPConnection(syncForm). The comment there admits the flag is reset only on the normal path. An exception thrown anywhere after that point, or an early return, leaves IsSyncRunning true for good, so anything that checks it will think a sync is still running. The method already has a finally block that notifies listeners on a separate thread and updates the UI. Resetting the flag at the top of that block covers every exit, which is better than hunting down each early return and throw.

The reset on the normal path can probably stay. Clearing the flag twice does no harm, but it deserves a look. The comment beside the set should now say the flag is cleared in finally too. Because the reset comes before the listener notification, listeners should see the flag already false. A test should make InitAUPConnection throw, then check that IsSyncRunning is false afterward and that a second sync can start.